Calling UtilsForms.DownloadFile several times in a row against a normal web server can stall, probably because each download keeps its connection open. The tests do not catch this. Repeated downloads should work, and the tests should show it against a server that behaves like a real one.

LocalServer writes each file's bytes to the response without setting a length. HttpListener therefore frames these replies differently from a typical web server, which declares Content-Length. I suspect that difference hides a leak in DownloadFile: it closes outputStream but never the response. With a length-framed keep-alive reply, each unclosed response probably holds its connection. After a few calls, the per-host connection limit is likely used up and the next download waits. I set ContentLength64 to body.Length before writing, since headers go out on the first write. Only the found-file branch needs it. The 404 branch has no body and is left as it is.

The real fix belongs in DownloadFile: close the response after the output stream. The download test should call DownloadFile for the same URL three times, which is probably more than the default limit. It should still check that the saved file holds the bytes 1, 2, 3, and that a missing path still throws.